The access-rights model uses enum member names that say the wrong thing. Code that decides whether an entry can be edited or removed compares against names like Deny, Reader, SetState, Editor, Grant, Main or Subfolders. These do not match what the values actually mean: system, reference, owner and object rights, an entry's own origin, or rights coming from parent objects. Different files also use different names for what seems to be the same value. I want one meaningful name per value, used everywhere, so the editability rules can be read and reviewed. The rules themselves must behave exactly as before.

Today AccessInfo fills in its defaults in two places: the constructor's optional parameters and the block that resets an entry. Both set InheritedFrom to AccessInheritedFrom.Main, AccessDirection to AccessDirection.Both and CommandType to AccessCommandType.None. CanBeEditable first rejects entries inherited from Subfolders, AutomaticInheritance, SubjectField, Stage and a few other sources. It then grants editing through a ladder of checks. One is CommandType Deny with AccessTypeID Deny. Another is None with Reader or SetState. Others are Grant with Reader, Editor or SetState, split by whether StageID is 0 or not, with isStageEditor needed for the stage case. The method below it calls CanBeEditable first and then repeats the Grant/Editor, Reader and SetState tests, also comparing against Role and Main.

The problem is naming, not logic. The other places that use these enums show what the values mean. AccessType pairs AccessTypeID.System with AccessCommandType.System and does the same for Reference, Object and Link. The group code maps a stored TypeId to those same kinds, where today it reads DomainObject and Menu. So "Deny" in CanBeEditable really means the system kind as an access type and the reference kind as a command type, "Reader" means reference, "Editor" and "Grant" mean object, and "SetState" means owner. Old names like None, Any, Get and Main seem to be used as aliases for the same values in different files. I can only know that once I check the enum declarations, and I need to confirm each underlying number before I rename anything.

I will give each value one name and use it everywhere. The AccessInheritedFrom names become Own and ParentObjects. AccessDirection gets Default. AccessCommandType gets All, System, Reference and Object. AccessTypeID gets System, Reference, Owner and Object. AccessRightsMode.None becomes Disabled and SystemObjectType.Default becomes NotSystem. I considered keeping the old names as obsolete aliases. But duplicate names on one value are exactly what makes the current code confusing, and the callers within the project can all be updated together. The one thing I must not do is change a number. Stored rights and AccessGroup.TypeId depend on those values, so every rename has to keep its exact value.

Getting the mapping right needs care. Several old names collapse into one new name. Main and None both become Own, Both and Get become Default, and None and Any become All. That is only correct if they already share a value, so I will check each pair against the declaration. In CanBeEditable, the object-kind stage branch and the non-stage branch must still split on StageID == 0 versus StageID != 0. In the removal check, the exclusion of Role and Own has to keep the same meaning as the old Role and Main test. The comment about InheritedParameter and StageRoles grants still says "Reader". After the rename it refers to the Reference type, and I will read it that way.

Other places change with this. The manager code sets InheritedFrom when an entry is inherited, added or modified, and it builds managers with AccessCommandType.All. Its type switch uses System, and its CheckAccess guards use Disabled. The group class's CanDelete and Delete compare against SystemObjectType.NotSystem. Any remaining uses elsewhere in the project need a search, because a missed old name only compiles if it survives as an alias.

Tests should pin down the behaviour, not the spelling. A freshly built AccessInfo and a reset one should both carry Own, Default and All. For CanBeEditable I want a table over command type, access type, editor type, StageID and isStageEditor that gives the same results as before. That table should include the inherited sources that are always refused. The removal check needs the same coverage, including the InheritedParameter branch. One more test should assert the numeric values of the renamed members, so a stored TypeId still maps to the same AccessType.